On CondensedPage2, two calculated fields never receive their values. The scripts for ashCalc189 and ashCalc183 read the G2589_LTI and G2589_LTL schedule values, but they write them into ashCalc187 and ashCalc170 instead. Each script should fill its own field, so that both fields show the correct amounts and no other field gets overwritten.

Each CondensedPage2 script here follows the same pattern. It reads one schedule value with Context.GetSchValue and then calls Context.Assign with the page name, a target field, and Context.CurrentMultiple(). Two of the scripts point at the wrong target. CondensedPage2_ashCalc189_Script reads line 10 of G2589_LTI and assigns it to ashCalc187. CondensedPage2_ashCalc183_Script reads line 4 of G2589_LTL and assigns it to ashCalc170. As a result ashCalc189 and ashCalc183 stay unset. ashCalc187 and ashCalc170 may also be overwritten, depending on the order in which the scripts run. This looks like a copy-and-paste slip.

The fix is to make each Assign target match the field its script is named after. I keep the source schedule and line numbers as they are, because only the target is inconsistent. ashCalc187 and ashCalc170 probably have their own scripts that set them properly, but I still need to check that. A test should run each script and confirm that the value lands in its own field on the current multiple and that no other field is touched.